When troop creation in the pool is stopped partway through, some generals are left with fewer pre-instanced troop objects than they asked for. These partial sets stay behind and can be reused or leak. Any incomplete set should be cleaned up when creation is cancelled, so the pool holds no half-built troop groups.

Right now, cancelling the running creation coroutine in TroopsPool stops createTroopsCo, nulls it, sets ValidCreateAll to true and clears instantiateInfoList. If the coroutine was halfway through a general's batch, that general's list in playerPreObjList or enemyPreObjList keeps whatever objects were already made. Nothing records that the set is incomplete. Later code probably treats the entry as ready and uses too few troops, or never releases the objects.

So before the info list is cleared, I will go through each InstantiateInfo. I pick the dictionary from TroopType, where 0 means player and anything else means enemy, and look up GeneralParam.GeneralNo. If the list holds fewer objects than NumInstances, I call the existing destroyTroops for that general and side. Complete sets and generals with no entry are left alone. Tearing down only the short sets is simpler than resuming creation later, and it keeps finished work. I still need to check that destroyTroops also removes the dictionary entry.

A test should cancel mid-batch and then confirm two things: the partial general has no leftover objects, and generals that were already complete keep all their instances.